The library doesn't behave the way users expect. The grouping, sort order and video/photo/favorite filters reset every time the app starts. Choosing sort by name or duration leaves the items inside each group in date order. "Delete selected" can miss the items the user actually selected. The selected-filter button's tooltip doesn't update when the filter toggles. The folder editor is also set up with the wrong tag type.

The library should:
- come back exactly as it was left,
- sort the items inside each non-face group by the chosen sort,
- delete exactly what is selected on screen,
- keep its tooltips current.

Today the LibraryModel constructor reads only the item display ratio from settings. `_groupType`, `_sortType`, `_sortDirection` and the three filter button states start from their field initializers on every launch. I'll read them from the "Library" section alongside the ratio, using the current field values as defaults. I'll assign the backing fields directly rather than going through the setters, so no refresh or write-back fires while the model is still being built. The group type and sort values are stored as integers, so the enum numbering becomes part of the saved format. Whether out-of-range stored values need guarding still needs a look.

For saving, `Shutdown` will raise a "SaveLibrarySettings" notification just before `base.Shutdown()`. The listener probably writes the values back under the same keys. I need to confirm it uses exactly the key names I read: "GroupByIndex", "SortByIndex", "SortDirection", "VideoFilter", "PhotoFilter" and "FavoriteFilter".

The enum members are being renamed across the project: `Month`, `Day`, `FileType`, `None` and `Face` for grouping; `Name` and `Duration` for sorting; `Order` and `ReverseOrder` for direction. Every switch case and comparison here has to follow, including the face-group branches and the `FaceID` lookup. The defaults become `Month`, `Name` and `Order`. The same applies to the delegate changes made alongside it:
- the folder editor's pre-delete event now uses `Tag.PreDeleteTagEventHandler`;
- `PreDeleteDBItemsEvent` takes its filter list by `ref` instead of `out`, so the list I create beforehand is what the handler sees.

The folder editor is a folder editor, so its `TagType` should be `Folder`, not `Face`.

On sorting, `GetGroups` sorts every group's items by taken date. Non-face groupings then only order the groups themselves with `Comparison`, so the user's sort type never reaches the items. I'll keep the date sort as a base, and after `items.Sort(Comparison)` I'll call `Sort()` on each group so its items are reordered by `SortType`. Face mode keeps its own path, with the cover image moved to the front. The group's sort now moves existing items with their records instead of swapping RecordIDs by position, so selection and check flags stay with the right record. Sorting by duration keeps only records that have a Duration property, so a group can shrink. That is worth remembering when counts look off.

`DeleteSelectedFiles` walks `Groups` and collects items whose `IsSelected` is true. The items the view shows are not always those objects, so a visible selection can yield nothing or the wrong IDs. The items already report selection through `AddPreviewRecordIDList` into `_previewRecordIDList`. I'll build the ID list from a copy of that, so later changes to the preview list during deletion can't disturb it. The empty-list early return stays as it is.

Finally, the `IsSelectedButtonState` setter raises "UsedButtonToolTip", which is the wrong property, so the selected button's tooltip never refreshes. It should raise "SelectedButtonToolTip". I'll also drop the `SmartMovieApi` and `SmartMovieUtils` usings, since the types now live in this namespace.

Tests should pin down that:
- grouping, sort, direction and filter values written under those keys are restored on construction;
- in a non-face grouping, items within a group follow name order and flip when the direction reverses;
- face grouping still puts "Others" last and the cover first;
- deleting selected uses exactly the preview record IDs;
- toggling the selected filter raises "SelectedButtonToolTip".